The loop that sums integers per column across input lines uses a counter named `num`, which reads like one of the parsed values rather than the column position. Rename it so the per-column accumulation is obvious to readers, with behavior staying exactly the same.

Right now each line from `scanner` is wrapped in a second scanner, and every integer on that line is added into `list` at index `num`. When `num` reaches `list.size()`, a zero is appended first, so lines of different lengths grow the list as needed. `num` is really the column index within the current line, and it resets to 0 for each new line. Its generic name makes it easy to mistake for the value being read, especially next to `scanner2.nextInt()`.

I'm only renaming it to `column` in its declaration, the bounds check, the `get`/`set` calls and the increment. I'm leaving the boxing and `intValue()` calls alone to keep this a pure rename. Nothing outside this loop refers to the variable, so nothing else needs to change. A test should feed lines with uneven numbers of integers and check that the per-column sums match what the code produced before.